The occurrence property panel no longer builds against the updated shared property-grid framework. The framework has renamed its control types, takes label and help-text constants by their string keys instead of language lambdas, describes attribute types by data type, and refreshes value options for a collection of items instead of one item. The occurrence provider should be brought in line, as the room and article providers are. The panel must keep the same behaviour: a multi-line comment, the responsibility checkbox and its tooltip, classification command rows, and refreshed classification choices after an edit.

The occurrence provider builds its rows through the mapper and a few hand-made attribute definitions, and several of those calls depend on framework members that have changed. The comment row asks for `ControlType.Description` and sets its label through a lambda, `lang => lang.LANG_COMMENT`. The responsibility checkbox is created with `AttributeType.TypeBool`, and its tooltip is set with `l => l.LANG_OCCURRENCE_RESPONSIBILITY_TOOLTIP`. The classification rows call `DisplayablePropertyBuilder.GetCommandAttribute` without a type argument. The two status handlers call `attribute.RefreshValueOptions(occurrence)` with a single occurrence.

The sibling providers show the new shape. Free-text notes now use `ControlType.MultiLineText` where they used `Memo` or `MultiLine1Col`, and refresh calls pass `new[] { room }`. The article provider calls `GetCommandAttribute<ClassificationEntry>` explicitly. I follow the same conventions so all panels read the same way. I could add a local helper that maps old names to new ones, but that would keep the old vocabulary alive in one file only. Using the framework's terms directly is simpler and matches the other providers.

For the comment I use `MultiLineText`, since the other providers use it for free-text notes and the comment is the same kind of field. The label becomes `OverrideLabelConstant("LANG_COMMENT")`. I apply it before the control-type override. The two overrides set separate things, so their order probably does not matter, but that still needs a quick check. The checkbox type becomes `new AttributeType(AttributeDataType.Logic)`, which I take to be the boolean equivalent. Its getter and setter stay as they are: the getter reports `Responsibility != null`. The dropdown is still enabled or disabled through `OverrideEnabledDisabledById` using the checkbox's `StringId`.

I make the classification type argument explicit because the article provider already does so for the same call. I expect inference no longer works from the `x => x.CodeAndName` selector alone. The refresh calls wrap the single occurrence in an array. The early returns in the handlers stay as they are, so a missing or non-refreshable attribute is still skipped.

Moving to string keys has a cost. A mistyped key no longer fails at compile time and will only show up as a missing or wrong text at runtime. `LANG_COMMENT` and `LANG_OCCURRENCE_RESPONSIBILITY_TOOLTIP` must match the existing language keys exactly. The same risk applies to any other provider that switched from lambdas to strings, so those probably need checking as well.

A test should build the occurrence properties and pin down several things. The comment row should have the multi-line text control type and the resolved comment label. The responsibility checkbox should be a logic type and report true only when `Responsibility` is set. Its help text should resolve to the tooltip string. Each classification type should produce one command row whose display value is `CodeAndName`. Finally, changing a classification status should refresh the dependent definition's value options for that occurrence.